Two drawing problems need fixing. Toolbar or menu images built from the icon resources come out blank or fail to load. The icon data is saved into a stream, but the decoder then reads that stream from where the saving stopped and not from its start. Separately, when a step or second-step figure is un-highlighted after mouse tracking, it keeps the highlight look. Other figure types go back to their normal fill and layer pen. Icons should display and steps should restore correctly.

In the icon loader, the System.Drawing.Icon is written to a new MemoryStream with icon.Save, and the stream goes straight to IconBitmapDecoder with BitmapCacheOption.OnLoad. After Save, the stream position sits at the end of the data. With OnLoad, the decoder reads as soon as it is constructed, so it reads from there and finds nothing. The simplest fix is to rewind the stream, setting Position to 0 before the decoder is built. I'll also adjust the comment so it says the decoder reads from the start. I could copy the stream with ToArray into a fresh stream, but that adds an allocation for no gain.

In the restore block that runs when tracking ends, each of the other mouse-object types has its own region that resets the last highlighted figure before Invalidate and clearing last. Step and Step2 have no branch, so their highlight look stays. I'll add an else-if branch for those two types. It casts last to vdPolyline and sets the hatch fill colour from normalColor and the alpha from Solid2dTransparency. It puts the pen colour back to ByLayer, since steps draw with the layer's pen, and then calls Update. The cast assumes step figures are always polylines, which probably needs a check where steps are created. A test would be hard without a UI. If feasible, I'd check that a decoded icon has at least one frame, and that a restored step has a ByLayer pen and normalColor as its fill.